On the town map, the revolver's mission and menu buttons do nothing when pressed. The menu button should open and close the cylinder of menu icons. Both buttons should also report to the tutorial, so that tutorial steps waiting on a press of either button can advance.

Right now Revolver only offers GetInstance and a check for whether the mission background is showing. No handler answers a press of the mission button or the menu button. So the cylinder of menu icons never appears, and the tutorial never hears about either button. The Host scene setup probably wires "Revolver/MissionButton>PushMissionBtn" and "Revolver/MenuButton>PushMenuBtn", starts "Revolver/cylinder" inactive, and expects those handlers on Revolver.

I'll add a public cylinder GameObject to Revolver. The menu handler toggles it with SetActiveRecursively(!cylinder.active), and the Build icon inside it can then close it again. The mission button only reports PUSH_MISSION_BTN. I don't open a window from it, because the call buttons (MissionCallBtn) already handle opening. Each handler null-checks Tutorial.GetInstance(), since the tutorial may be missing. A test should show that two presses of the menu button show and then hide the cylinder, and that each press sends the matching ClearCheck.